Several local variables in the SQL Server configuration code have names that are misspelled or say nothing. Examples are restartBrowsert, PortRegistryKey with a capital letter, nameWithout and bRalsavel. The same kind of naming shows up in nearby Windows and SQL helpers (v, v1, v2, regKey, sqlProperities). These names make the port, firewall and certificate setup harder to read and review. Please give these locals clear, correctly spelled, conventionally cased names that say what they hold. Behaviour must not change: the same registry values, services, certificate calls and log messages as today.

Right now the SQL configuration method computes a set of booleans, including tcpPort, firewallRules, remoteAccess, restart and certificate. It stores the browser-service restart result in restartBrowsert, which is a typo, and then ANDs all of them together before logging success. SetTcpPort builds the IPAll registry path. It keeps the key names in PortRegistryKey and dynamicPortRegistryKey, and the first of these is PascalCase while every other local in the method is camelCase. It clears TcpDynamicPorts, writes TcpPort, and reads both back to check them. The two certificate methods each strip the version from the instance name into nameWithout and create a SecureSQL in bRalsavel. One calls CheckCertificateOnServer and the other calls InstallCertificateOnServer, and both log the status.

Nothing is broken functionally. The problem is readability. nameWithout leaves out what was removed, and bRalsavel is unclear and has no link to SecureSQL. A reader has to trace each one back to understand it. The casing of PortRegistryKey suggests a field or property, but it is a local. The typo in restartBrowsert invites someone to "fix" it in one place only later.

So the fix is a pure rename. I'll use restartBrowser, portRegistryKey, nameWithoutVersion (which matches RemoveSqlVersionFromInstanceName) and secureSql. I'm not changing structure. For example, I'm not turning the key names into constants or folding the two certificate methods into one shared helper, even though their shape invites that. That would change more than naming, and I'd rather keep this reviewable as a no-op. The key strings "TcpPort" and "TcpDynamicPorts" stay exactly the same, and so do the Polish log texts. Only the identifiers used in them change, and they resolve to the same values.

The same cleanup belongs in the sibling files. In the TLS check, regKey actually holds a value and not a key, so it becomes regValue, and regKeyInt becomes regValueInt. The bit test against 2048 and the null and parse guard are unchanged. In the service start-mode helper, v becomes startValue. In the computer-name comparison, v1 and v2 become computerName and activeComputerName after the two registry keys they read. In GetAllProperties the misspelled sqlProperities becomes sqlProperties everywhere, including the merge loops, the fallback for the InstanceName key and the return.

Edge cases are about completeness. Every use of each local has to be renamed in the same scope, or the build breaks. In the certificate methods, nameWithout is used inside the try block in the log message, in the SecureSQL call and in the status log, and all of those uses must follow the rename. The new names must not shadow fields. I still need to check that the class has no field called secureSql or portRegistryKey, and that nothing reaches these locals through reflection or string names. Since they're locals, that's very unlikely.

Tests don't need new behaviour. Whatever tests cover SetTcpPort with a mocked _registryCheck should still see SetValue and GetRegistryKeyValue called with the same path and the same "TcpPort" and "TcpDynamicPorts" names, and the method should still return true only when the read-back port matches and the dynamic value is empty. The overall success condition should still require all six booleans. A successful build plus the existing suite passing unchanged is the real check.